The spec-importer service class is hard to maintain. Its locals and parameters have names that say nothing: lists called `ff` and `fe`, a classification string called `great`, a matched spec called `accessor`, and others such as `myents`, `fsy`, `myp` and `ms`. A `UIDocument` parameter is named `Document`, and a URL parameter is named `parameter`. Several variables are declared but never used, and there are redundant casts and `ToString` calls. I want this code readable enough to reason about the family-version dialog paths safely. Every import, clear, colouring and notification behaviour must stay exactly the same.

This is a readability pass with no behaviour change, so I need to know what each poorly named thing actually holds before I rename it. In the parameter-update routine, `ff` collects `SpecImportPost` entries for elements whose `ICONFamilyVersion` parameter is non-blank. `fe` collects entries for elements with no version, which are posted with "1". `great` is the result of `getItemClassification`. The upper-case local `ICON_FAMILYVERSION` holds the element's version string. `accessor` is the spec chosen by containment on `ICONClassificationIDVersion`, ordered by item version and then family version. Names that say this are `posts`, `unversionedPosts`, `classification`, `familyVersion` and `spec`.

The most important thing is the logic that depends on `fe.Count`. It decides four things: whether the Yes/No/Cancel dialog appears, whether the unversioned posts are merged into the request, whether unversioned elements are given version 1, and whether `updateParameters` is told to write the family version. Calling it `unversionedPosts` makes those conditions read as what they mean. I keep every condition, including `!clear`, `!cancel` and the `-1` checks, character for character. I also keep the JSON round-trip that copies the spec before setting `ICONFamilyVersion = 1`, because the existing comment explains that versioned types may share that object. I leave `posts.Distinct()` and its reference-equality caveat alone, since changing it would change what is sent.

Several variables are never used. These are the `unprocessed` counter in the status-colouring routine, the two `Ids` lists in `changeColor` and `resetColors`, and the `properties` reflection result in `updateTheParameters`. None of them is read after it is assigned, so I can drop them. The `typeof(ItemSpec).GetProperties()` call has no side effect that matters here. The `.ToString()` on `Document.Title` is redundant because `Title` is already a string. I also collapse the split declare-then-assign patterns: `FamilySymbol fsy = null; fsy = ...`, the `DialogResult res` declaration, and `myp`.

One point needs care. In the status loop I want to write `element.Symbol` instead of `((FamilyInstance)element).Symbol`. That only compiles if the loop variable is already typed `FamilyInstance`. The list comes from `getFamilyInstanceList`, which returns `IList<FamilyInstance>`, so the `foreach` is probably declared that way, but I need to check it before removing the cast. If it is declared as `Element`, I keep the cast. The `is FamilyInstance` test then becomes a null check in effect, and I leave it in place to avoid touching the control flow.

Parameter renames are local to private methods. `GetUrlElements` and `getFamilyInstanceList` take a `UIDocument` named `Document`, which shadows the Revit type name and is misleading, so `uidoc` is better. `getSystemFamilies` passes its `parameter` argument on to `getWalls`, `getRoofs` and `getFloors` as a URL, so `url` fits, matching its caller. These methods are all private static, but callers inside the same file that use named arguments would break, so I should search for named-argument uses before renaming. I also rename `myents` in the reset path to `instances` and `fsy` in the list builders to `symbol` or `instance`.

For verification, the main checks are that the project compiles and that observable behaviour is unchanged. A useful regression test runs the importer on a model containing both a versioned and an unversioned type, once for each dialog answer. On Yes, the status becomes "Current" unless the version is -1. On No, unversioned types get version 1 and versioned types keep the latest version. On Cancel, unversioned types are not updated. When clearing, all types are included. Colouring by `ICONItemStatus` and `ICONFamilyStatus` should still override only line colour, and resetting should still preserve the other overrides.